Moving a file within a custom-ordered catalog breaks when the library still has legacy rows that have a custom_order but no custom_rank. The reorder has to fill in those missing ranks before placing the file, but that step currently runs outside the reorder's open transaction. Reordering should work on such libraries, and the rank fill should succeed or roll back together with the move so the catalog is never left half-updated.

In the reorder path, when a neighbour's rank is missing, the code calls BackfillCustomRankAsync(connection, writeCt) and then re-reads previousRank and nextRank with ReadRankAsync(connection, transaction, ...). Those reads already pass the transaction, but the backfill call does not. Probably the existing backfill is meant for a standalone context and issues its commands with no transaction. On a SQLite connection with an open transaction, a command not bound to it likely fails, or at best its writes fall outside the move's atomic unit. I want a backfill variant that accepts the DbTransaction and passes it to both the SELECT and each UPDATE through CommandDefinition. This is better than committing early or opening a second connection, because the rank fill and the move then commit or roll back together at the single CommitAsync.

The query selects file_id where custom_rank IS NULL and custom_order IS NOT NULL, ordered by custom_order. It returns early when the list is empty. Otherwise it assigns ranks from FractionalRank.Between(null, null, count) by index, so legacy order is kept. As the comment notes, a neighbour with neither value stays NULL and becomes an open bound. A test should seed rows that have custom_order and a NULL custom_rank, then move a file between two of them. It should check that the move succeeds, that the backfilled ranks follow custom_order, and that a failure before commit leaves every custom_rank NULL.